In the reserves list, the Number column takes only a small fixed share of the grid width, so reserve numbers get cut off when the window is narrower. Each full number should be readable in its row. The other columns can share whatever width is left, as they do now. Without the whole number, users can't tell reserves apart or find the one they searched for.

Right now ReservesPage builds the Number column through TemplateColumn with 1.2 stars. The Number column and the other star columns split the space left after the fixed 44-pixel actions column, and the summary comment puts Number at about 7.7% of that space. That share shrinks with the window and has nothing to do with how long a number is, so the text gets cut. I could raise the star weight, but that only makes truncation less likely at some widths and wastes space at others. Setting the column's Width to DataGridLength.Auto after TemplateColumn creates it sizes the column to its content. I leave the rest of the TemplateColumn helper alone, and its header and cell setup stay the same. The bookings grid probably gets the same fix for Period and Rate.

Once Number is no longer a star column, the doc comment on TemplateColumn is wrong. Its star total drops from 15.5 to 14.3 across eight columns, and Description becomes 2.6 / 14.3, about 18.2%. I'll rewrite the comment. On narrow windows the Auto column holds its width and the star columns shrink, which is the trade-off I want. A test should open the page at a realistic width, such as the 1400-pixel window the menu tests use, and check that the number cell's text is not clipped.